The normalisation form for project positions builds its three message dialogs ("no positions in the project", the success count with the font hint, and the error count) through the old LF helper. We are moving forms off these legacy helpers onto the shared utility code the rest of the application uses, and this form is one of the remaining dependants. It should no longer need LF. The dialogs must look and behave exactly as they do now: same texts, same OK button, same info or error icon. Nothing should change for the user.

Every dialog in this form is built the same way. ASKText is reset to an empty string. A long run of PutItemID calls on the LF helper then fills in the text slots T0 to T5, the button slots B0 to B5 and the icon slot BI. After that DollarStatus is set to 0 and ASK() is called. There are three such dialogs. The first appears when dtKABPOS has no rows, with the "Keine Positionen im Projekt vorhanden!" message. The second appears when nrPROTO is 0. It reports dtKABPOS.Rows.Count - 1 normalised positions and adds a T2 hint that depends on _art: Arial for "A", otherwise Courier New. The third reports the nrPROTO error count, uses "F" as the icon instead of "I", and leaves the details to the log file that opens afterwards.

The only thing wrong is where PutItemID comes from. The form reaches it through LF, which we want to retire. Related forms are being cleaned up the same way. KADGL920 is dropping Nz for iBSStr. KABUB795 is getting its own small GetStackTrace and Fehler wrappers over GL's Fehlermeldung. So this form just needs to take its PutItemID from the common module, UFModule, that the application already shares.

I want to keep the calls fully qualified as UFModule.PutItemID rather than bare PutItemID, even though KADGL920 calls it unqualified. This form inherits from iBSForm, and I have not checked whether a base class or one of the imported namespaces also exposes a PutItemID. A bare name could quietly bind to a different overload. The explicit module name makes the target clear and keeps the edit a straight one-for-one swap. I also don't want to fold the thirteen calls into a helper for the dialog. That would be a bigger refactor, and the per-slot calls match how every other dialog in the project is built.

Before I swap, I need to confirm that UFModule.PutItemID has the same contract as the LF version. It must take the target string by reference so that ASKText is actually updated. It must write a slot even when the value is empty, because the blank T and B slots are how the dialog knows to hide lines and buttons. And it must use the same key/value encoding that ASK() reads back through GetItemID. If any of these differ, the dialogs would come up blank or with stray buttons, and the compiler would not catch it. I also want to search for any other LF use in this class beyond these three blocks, because the aim is for the form to have no LF dependency left. Any reference to LF elsewhere in the project stays out of this step.

Nothing else in these blocks should change. The count expression dtKABPOS.Rows.Count - 1 stays, as does the _art branch choosing between the Arial and Courier New hints. The "I" and "F" icon values stay, and so do DollarStatus = 0 and the ASK() call order.

A test should pin down the exact ASKText string for each of the three cases: an empty dtKABPOS; a successful run with _art = "A" and with another value; and a run with nrPROTO greater than 0. Each string should be compared with what the LF-based code produced. The test should check that the empty slots are still present and that BI is "I" or "F" as before, so that any difference in encoding between the two modules shows up.